The Impersonator class leaks a Windows token handle. Each instance gets a logon token from LogonUser, but disposing it only forgets the value and never releases the handle. Code that impersonates repeatedly slowly builds up open kernel handles. Disposing should free the token.

The Impersonator calls LogonUser through the advapi32 import and keeps the resulting handle in _token. Right now Dispose just sets _token to IntPtr.Zero. The OS handle stays open until the process exits. To release it properly I need kernel32's CloseHandle, so I'll add a P/Invoke with SetLastError. In Dispose I'll call it only when _token is non-zero, then clear the field. Clearing the field means a second Dispose call is harmless and won't close an unrelated handle that happens to reuse the value.

I'm not switching to a SafeHandle subclass or adding a finalizer here. That would be more robust, but it touches the constructor and wherever the token is consumed, and all I need now is the missing close. The return value of CloseHandle is ignored, since there is little useful to do with a failure during disposal. If the constructor can leave _token as zero, the guard covers that case too. A test should show that disposing twice doesn't throw, and that the process handle count doesn't keep growing over many create/dispose cycles.